The About screen's link time is wrong. GetLinkerTime should return the assembly's actual link time, taken from the PE header timestamp in seconds since 1970. Instead it returns a value read from a shifted offset. Users and support rely on that build time to identify which build is running.

Right now GetLinkerTime in AlvoTro.AssemblyExtensions loops i from -20 up to (not including) 20. On each pass it reads an Int32 at offset + c_LinkerTimestampOffset + i and overwrites the result. Only the last pass counts, so the value comes from a position shifted 19 bytes past the timestamp field. That produces a garbage date. The fix is to read the field at offset + c_LinkerTimestampOffset on every pass, which makes every pass agree. I'm keeping the loop shape for now. Dropping the loop would be cleaner, but that's a separate tidy-up. The stale comment claiming the last offset decides the value also needs correcting.

The test in the About screen block should pin the result against an independent reader. Open the built assembly with PEReader, take CoffHeader.TimeDateStamp, and check that it equals the seconds between GetLinkerTime with TimeZoneInfo.Utc and DateTime.UnixEpoch. Using UTC keeps the comparison free of local-zone shifts.